In the Suitcase helpers that locate a host application's install folder, the parameter used as the known substring of the executable path is called `pluginName`. That name is misleading: it is the product's display name as it appears in the install path, not a plugin identifier. Callers and future maintainers misread what to pass. The parameter should be named for what it actually holds, with behavior unchanged.

`getAppRoot` lowercases both the executable path and its second argument, finds the argument's first occurrence in the path, and returns the path cut off right after that match. It returns null when the path is null or the substring is absent. `GetPathFromRegValue` forwards its own third argument into `getAppRoot` to check whether a registry value points straight at an existing executable under the expected app folder. Both call that argument `pluginName`. Since it is matched against folder text in a path, it is really the application's display name, so the name invites passing the wrong string.

I'm renaming the parameter to `displayName` in both methods and updating every use inside them: the `IndexOf` lookup, the `Length` used to compute the end offset, and the forwarding call. I'm not changing the logic or signatures by type or position, so positional callers still compile. Named-argument callers of `pluginName`, if any, would break, which is probably unlikely but worth a search. A test should confirm `getAppRoot` still returns the same truncated path and still returns null for a null path or a missing substring.